When a user rotates an object with a pointer, the rotation goes wrong. The delta from the starting orientation is taken in the wrong frame, so it drifts or flips once the object starts out rotated. On non-Oculus platforms it is not held to the configured rotation axis at all. The angle measured about the axis also comes out slightly different from call to call. Rotation should follow the pointer, stay on the chosen axis on every platform, and give the same angle for the same input.

Right now the delta is `mixedRealityTransform.Rotation * Quaternion.Inverse(_startRotation)`, but the result is applied as `transform.localRotation = _startRotation * deltaRotation`. Composing that way on the right expects the delta in the start's own frame, which is `Quaternion.Inverse(_startRotation) * rotation`. With the current order, a non-identity start rotation that does not commute with the pointer rotation makes the applied rotation wrong. On Oculus the delta is rebuilt from `_currentAngle` along `_localRotationAxis`, but on every other platform the raw, unconstrained delta goes straight through. I'll fix the order and add an else branch that runs the delta through `GetEulerAxis` and `SetEulerAxis`, so other platforms are also limited to a twist about `_localRotationAxis`.

`GetEulerAxis` currently rotates a `RandomTangent` of the axis, projects it onto the plane, and measures the signed angle. Its comment says the tangent doesn't matter, but that only holds for a pure twist. When the delta also tilts off the axis, the projected angle depends on which tangent was picked, so the result jitters. I'll use a swing-twist style extraction instead: take the quaternion's vector part, dot it with the normalized axis, and compute `2 * Atan2(dot, w)` in degrees. Then wrap it with `Mathf.DeltaAngle` into a signed range. This is deterministic and ignores the swing. After this, `RandomTangent` may have no callers left, so I should check that and remove it if so.

Tests should cover several cases. A pure twist about the axis should give the exact angle, including negative angles and angles past 180 that wrap. Adding a tilt off the axis should not change the result. Repeated calls with the same input should give identical output. A non-identity start rotation should follow the pointer correctly. Non-Oculus rotation should end up limited to the axis.